Receipt columns printed over ESC/POS do not line up. Centred text with an odd amount of spare space ends one character short of its column. When columns in a row have different line counts, the blank filler for a shorter column is one space too narrow. Every column should keep its full width so that rows line up.

In AddNecesarrySpaces, centring adds one whitespace on each side per loop step. The extra space for an odd remainder is meant to come when `remainingWidth % 2 == 1 && j == remainingWidth - 1`. Judging by the results, the loop probably stops before j reaches that value, so the extra space never gets added and textLength ends up below columnWidth. I could try to repair the index condition, but padding the finished text with PadRight(columnWidth) is simpler. It always fills the column, including when remainingWidth is 1. It does not truncate text that is already at or over the width. In CreateSentences, the filler for a column with no line left uses segments[0].textLength. It needs one more space, probably to stand in for the separator that follows each column.

Tests should check several cases. Centring "ab" should give "  ab  " at width 6 and "  ab   " at width 7, and "abcd" at width 5 should give "abcd ". textLength should equal the width in each case. The merged sentences of three columns, where the middle column has two lines, should give "ab cde ij " and "   fgh    ".